The options screen has SFX and BGM volume sliders, but moving them does nothing. Music stays at full volume, and car sounds (engine, NOS, gear shift, crash) ignore the setting. The options screen also can't be reached from the pause menu, so players can't adjust audio mid-race. The sliders should take effect and be reachable while paused.

Right now Stage keeps SFXVolume and BGMVolume as private fields that only the GS.Option sliders write to. Nothing reads them. BGM.volume is forced to 1 at startup and never updated afterward. Both fields are never initialised, so the sliders probably start at 0 even though the audio plays at full volume. Car hardcodes its volumes: NOSSound is set to 1 every Gameplay frame, and CarSound is set to 0.7f or 0.3f depending on isNOS. The only way into GS.Option seems to be elsewhere, and the pause branch has only the main-menu button I can see.

I'll make SFXVolume public static so Car can read it without needing a reference to Stage. Stage looks like the single owner of game state, since Car already checks Stage.GS. I'll seed SFXVolume to 1 and BGMVolume from BGM.volume, then apply BGMVolume to BGM each frame while in Option. In Car, NOSSound, GearShift and CarCrash take SFXVolume directly. The engine volume scales its 0.7/0.3 ratio by SFXVolume so the NOS ducking still works. Pause still mutes to 0, and the comment about restoring volumes needs updating to match. A pause button leads to GS.Option. I should check that the back button returns to pause rather than the main menu. A test should check that both sliders set the volume at 0, mid-range and 1, and that the setting survives a pause/unpause.